The motion-detection settings control throws when its settings are saved while it is hosted without a parent device configuration. Constructing it with a device detail ID also does not prepare the video player's motion window grid. Saving should work standalone, and the player should be ready from construction.

Right now the constructor, after InitializeComponent, only stores the ID in the backing field m_deviceDetailOID. I want it to go through deviceDetailOID instead, which is probably a property whose setter does more work than the bare field, such as loading the device's settings; I still need to check that setter. The constructor also never calls SetupMotionWindow on playerVideoMQ. I will make that call with 8 by 8 before the ID is assigned, so the grid is probably in place before anything that depends on it runs.

The save path calls oDeviceConfig.UpdateToControl() on the strength of a comment that expects SetParent to have run. When it has not, oDeviceConfig is null and the save fails after oDeviceVideo.Save() has already stored the values. A null check that skips the parent refresh fits better than requiring SetParent, because the control is meant to be usable on its own. A test should save with no parent set and confirm it completes, and confirm the parent is still updated once SetParent has been called.